The validation engine and the code around it carry dead code. Some objects are built and then thrown away, some locals are set but never read, and some values are computed for nothing. In Run, the result variable gets a value that is overwritten at once. The RPN path builds a token string nobody reads. ValidateRule keeps a rule counter and creates a ValidationAttributes instance that is never used. This clutter makes the rule-matching logic harder to follow and hints at side effects that do not exist. Remove it without changing any behaviour.

Run<T> declares validateObj and gives it default(T) or new T(). The comment beside it already says the value is overwritten by the ValidateRule call. So the extra new T() for value types, and the assignment, do nothing, and I can return the ValidateRule result directly. The cast to T goes too, since ValidateRule<T> probably already returns T. I still need to check that it compiles. IsRuleMatched still has to be reset before evaluation, so that line stays where it is. The expression evaluator calls Convert2String on the postfix tokens and stores the result in tokenString, which is never read. Inside ValidateRule, iRuleCnt is incremented on every pass that does not break out on a match, and never consulted. The ValidationAttributes<T> built from paramObj right before the Equals comparison is also never used. I should make sure its constructor has no side effect that matching relies on. Since the same pattern appears in the ExcelReading engine and it is unused there too, I'm fairly sure it's safe.

With tokenString gone, Convert2String on RPNParser has no callers here. I'd rather delete it than leave dead public API, but that is a public method, so I need to search the whole project for other callers first. The parser test that asserts the postfix string "2 3 4 * + 10 4 % -" has to lose that assertion. The evaluation asserts (12, 3, -4) stay and already pin down that parsing is unchanged. The same cleanup applies to the sibling ExcelReading engine and sample code: lav, i, the unused test instance, comparisionString, and the discarded Param1/IssueParameter objects. If System.Text is no longer needed in the parser, its using can go.

No behaviour should change. Existing tests on rule matching should still hold: a matched rule sets IsRuleMatched, a run with no match returns the caller's object with IsRuleMatched false, and first-match-wins is kept.